Several test classes each carry their own copy of the same plumbing. Each copy flips server settings and restores them in try/finally, opens a table and waits for betting, and clicks a named object and asserts that it worked. The copies drift and clutter the tests. The plumbing should be shared once so each test reads as just its steps.

Today the bulletin test sets TestServer.Instance.Settings.BulletinActive to false. It runs the lobby check inside a try and sets the flag back to true in finally. TC, DC and STW each do the same save-mutate-restore dance for Draw and RoundSeconds, and TC and STW also for PowerSpin. They also each define near-identical Open and Click helpers, DC and STW each define ClickAndWait, and STW's wait passes a limit of 100 where DC passes none. I'm moving these into Play as WithServer(configure, action), OpenTable<T>(user, table), Click and ClickAndWait. Each test class then becomes a one-liner or calls Play directly.

WithServer has to restore every setting the configure lambda might touch. The lambda only sets fields, so WithServer probably needs to snapshot the whole settings object rather than specific fields. Restoring saved values rather than hard-coding true is also slightly more correct for the bulletin case. OpenTable needs a way to read messageTxt, timerTxt and the PLACE_BETS constant generically across Game, GameDC and GameSpinPrint, which still needs a look. The tests themselves pin the behaviour. They should pass unchanged, and settings must be back to their old values after a failure inside the body.